The parameter that controls whether a config entry is marked tunable is misspelled as "isTuanle" throughout the ConfigEntry constructors, the private parse helper, and ConfigParser.GetEntryInfo. The property it ends up setting is spelled IsTunable, so the mismatch makes the code harder to read and search. It also shows up wrongly in IntelliSense and in any call that uses named arguments. The parameter should be spelled "isTunable" everywhere it appears, with no change in behaviour, so the API reads correctly and matches the property it feeds.

Each of the three public ConfigEntry constructors takes an optional bool named isTuanle, defaulting to false. The one that takes a child list passes it straight to ConfigParser.GetEntryInfo. The two that take a byte buffer forward it to the private InitFromBuf, which also passes it to GetEntryInfo. There, in the branch that sets Group, Permission and Description to defaults, the flag is assigned to entry.IsTunable. So the value travels unchanged through a short chain, and every link in that chain spells it the same wrong way.

The cause is only a typo. The fix is to rename the parameter to isTunable in every signature and every place it is passed on. That covers the three constructors, InitFromBuf, and GetEntryInfo together with its assignment to IsTunable. One option would be to fix only the public constructors and leave the internals alone. I don't want that, because a half-fixed spelling keeps the confusion and makes the next search by name miss places. Since GetEntryInfo is public static, I'm renaming its parameter in the same change so both ends of the call match.

The one real risk is callers that pass this argument by name. In C#, renaming a parameter is a source-breaking change for code that writes isTuanle: true, even though positional calls and compiled binaries keep working. Before I finish, I need to search the solution for "isTuanle" and update any named-argument uses. Default values, parameter order and types all stay as they are, so positional callers are not affected. The defaults are false for the flag, 255 for permission and false for arrayElement. XML doc comments may refer to the parameter name, so they should be checked too. The comment on GetEntryInfo already says "tunable flag", which reads correctly.

Nothing here changes behaviour, so there is no new logic to test. A useful test would build an entry with the flag set to true through each constructor, passed positionally and also by the new name. It would then confirm that IsTunable comes out true when GetEntryInfo takes the default-info path. That proves the rename didn't break the forwarding through InitFromBuf. A clean build of the whole solution is the main check that no named-argument caller was missed.